The outfit-processing screen sends commands to its module as bare integers such as 9, 10, 13, 14, 18, 19, 21, 25 and 60. Nobody reading the screen can tell what each call asks for without opening the module's handler, and a renumbered command in the module would leave these calls silently pointing at the wrong thing. I want every command this screen sends to the outfit-process module to be referred to by a readable name taken from the module's shared definitions. Runtime behaviour must not change at all: each call must still carry the same value and the same payload.

Every call from this screen goes through SteinModuleManager.GetInstance().CallModule with XBModuleDefine.DefineOutfitProcess.MODULE_ID and a literal command number. Some calls wrap it in CustomModuleCommand.Create and one passes the module id, command and argument directly. The literals carry all the meaning. 9 switches the visible tab and takes an OutfitProcessTabType as its argument. 1, 10, 11 and 25 request data for the strength, upgrade, inlay and precision tabs. 60 is the god-upgrade request. 18 tells the module that the selected item cannot be polished. 19 reports an empty synthesis list. 21 is a synthesis item click. 14 opens the combine box after a gem is selected. 13 follows the god-weapon attribute update and, according to the comment, tells the gem panel to refresh its buttons.

The root problem is that the numbers live only as an agreement between this file and the module's command handler. The same command, especially 9, appears in many places: every toggle handler and every tab-entry path. If one copy is mistyped, nothing catches it. The fix is to give each command a name next to MODULE_ID in XBModuleDefine.DefineOutfitProcess and use that name at every call site. I will use SWITCH_UI, REQUEST_DATA_STRENGTH, REQUEST_DATA_UPGRADE, REQUEST_DATA_INLAY, REQUEST_DATA_PRECISION, UPGRADE_GOD_REQUEST, Polish_Item_CanNot, UPDATE_DATA_SYNTHESISI, SYNTHESIS_ITEMCLICK, Opt_GenInlay_Select and CLOSEUI_INMODULE. I keep whatever spelling and casing the definitions already use rather than normalising them in this pass, because renaming shared constants would ripple into other files.

I considered an enum, since the tab types already use OutfitProcessTabType. CallModule and CustomModuleCommand.Create take an int command, though, so an enum would need a cast at every call and in the module's handler. Plain integer constants on the existing define class fit how other modules are already addressed. Examples are XBModuleDefine.Define1v1.UI_BATTLE_MELEEFOUR and the DefineInstance and DefineQuest commands that other screens are switching to at the same time. Those other screens include the god-weapon variant of this UI, which also sends SWITCH_UI, UPGRADE_GOD_REQUEST, STRENGTH_GOD_REQUEST and FLY_GOD_REQUEST. Sharing one definition means both screens agree by construction.

The one name I am wary of is CLOSEUI_INMODULE for the value the comment calls "refresh the gem buttons". The name and the comment do not obviously match. What matters is that the constant's value equals 13 exactly. I will check the definition before relying on it, and leave the comment as it is. Likewise, the comments near the polish check and the empty synthesis list still refer to "command 18" and "command 19". They remain true as long as the constants keep those values.

The arguments and payloads stay exactly as they are: the (int)OutfitProcessTabType casts, curOutfitProcessData, null, and the 0 passed with the synthesis click. Control flow is also unchanged, including the null guard before the polish check and the early path when synthesislist.Count is zero or below. The module's own switch probably still matches on literal cases. Moving it onto the same names would be worthwhile but is not required for correctness. Other define classes get matching entries for the neighbouring screens.

A test should confirm that each named constant in DefineOutfitProcess has the value it replaces: SWITCH_UI is 9, REQUEST_DATA_STRENGTH is 1, REQUEST_DATA_UPGRADE is 10, REQUEST_DATA_INLAY is 11, REQUEST_DATA_PRECISION is 25, UPGRADE_GOD_REQUEST is 60, Polish_Item_CanNot is 18, UPDATE_DATA_SYNTHESISI is 19, SYNTHESIS_ITEMCLICK is 21, Opt_GenInlay_Select is 14 and CLOSEUI_INMODULE is 13. Ideally it should also check that no two of them collide. A check of switching tabs and selecting equipment should show the module receiving the same commands as before.